When a command-line switch hides the main menu window and then closes it, the forms the command opens still go inside that hidden window, so the user never sees them. Forms should open in the menu only while it is shown; otherwise they should appear as ordinary dialogs, as when there is no menu. The "Štampa nalepnica" entry also comes out of the fixed-assets menu.

Right now Meni_Load sets FormMenadzer.GlavniMeni to this unconditionally, and then Interfejs gets the window and runs any switch. Most switches hide the menu and close it when done, yet GlavniMeni still points at it. So FormMenadzer probably parents the command's forms to an invisible MDI container. I could clear GlavniMeni in each switch path inside Interfejs, but that scatters the rule and is easy to miss for new switches. I could also have FormMenadzer check Visible, but that ties it to this one form. The cleanest hook is SetVisibleCore. Show, Hide and the Visible property all go through it, so after calling the base I set GlavniMeni to this when the value is true and to null otherwise. Meni_Load then only sets the title and hands the window to Interfejs. I assign after the base call so the field matches the window's real state.

I'm also removing the label-printing menu item: the mnuStampaOsLabela_Click handler here, plus its designer field, the AddRange entry and the setup block. Tests should pin down two things. A switch that hides the menu must open its forms with no MDI parent, so they can be confirmed as dialogs. In a normal start, forms must still open inside the visible menu.